Loading a saved settings file crashes when the file has no data logger section but the running monitor has a logger. It also crashes when the pulse characteristic line list contains empty entries. Such files should load cleanly, and whatever settings they do contain should still be applied.

When the settings file is applied, the code checks only that _agent.ParentMonitor.DataLogger exists. It then calls initDatabaseConnection with hfx.DataLogger.DatabaseServer, DatabaseInstance and so on. A file saved without logger settings leaves hfx.DataLogger null, so that call throws a null reference exception. The fix is to also require hfx.DataLogger to be non-null before replacing the connection. I'll update the comment so it says the file must hold logger settings. When the file has none, the monitor keeps its current database connection. I prefer that to building a default connection, because the file gives nothing to connect with.

Further down, the loop over hfx.PulseCharLineData dereferences each HazelnutCharLineData entry while it walks ht.Keys. A null entry in that list would throw there too. Skipping null entries with continue lets the valid entries still load.

Tests should cover three cases. First, a file with a null DataLogger loaded while a logger is active: no exception, and the existing connection is left alone. Second, a file with a null entry among the pulse lines: the other lines still load. Third, the normal case, where both are present: the connection is still re-initialised as before.